The N2 profile code refers to the region enum by several inconsistent member names, such as AnalogInput, Analog_In and DigitalInput, and these don't agree with one another. Every reference should use the enum's single set of region names so the code builds cleanly and behaves the same.

Here the change-of-state check looks up the analog-input region in m_oDictRegions and sets bUsingCOS if that region exists and has points. Otherwise it falls back to the binary-input region. The lookups use eN2Type.AnalogInput and eN2Type.BinaryInput. Elsewhere the same regions are called Analog_In, Digital_In or DigitalInput, and the parameter regions have three different naming schemes. Probably only one of these matches the current enum. I don't want to add aliases to the enum for each spelling, because that keeps the confusion alive.

So I'm switching to the Region_N members throughout. The region-dex switch maps Region_1 to K_DEX_REGION_AI and Region_2 to K_DEX_REGION_BI, which tells me analog input is Region_1 and binary input is Region_2. The lookup order and the NumberOfPoints > 0 test stay as they are. Other spots need the same treatment: the GetN2Region calls, the translator loops from Region_3 down to Region_1, the client region tags, and the related eDBTable, eProtocolProfiles and eMeasureSystem references. The rest of the project still needs a check for leftover old names. A test should show that bUsingCOS is true when only Region_1 has points or only Region_2 has points. It should be false when both regions are missing or empty.